The languages screen and the volume sliders in the options do nothing right now. Tapping a language entry should switch the game's language and move the highlight from the old entry to the new one. The return button on that screen also needs to work. On first start it should finish the first-start flow and go on to the login offer, with a "not now" label on its return. From the options it should go back. Moving the music and sound-effects sliders should change the volumes live. These are basic settings that players expect to work.

GameLogic already lights the current language entry at start-up. It looks up "StartMenu/MenuLanguages/Content/<code>/ButtonGraphic/Text<code>" and sets its textureGradient to 5, and it sets the music and SFX scrollbars from MusicLevel and SFXLevel. Nothing reacts to a tap on a language entry, though, and the sliders are never hooked to anything. So I'll take the language code from the tapped button's gameObject name, since entries are named by their code. Before calling Language.SwitchLanguage I read Language.CurrentLanguage(). That lets me reset the old entry's gradient to 0 and set the new one's to 5, under LanguagesScreen rather than through a scene-wide GameObject.Find. A click sound goes with it.

The return depends on where the screen was opened from. I'll tell the two cases apart by CurrentMenu being 12, which is probably the first-start languages menu. In that case I clear "GameFirstStart" in ObscuredPrefs, flag prefssave, set txtSolbeLixLoginReturn to TXTNOTNOW and re-localize it, then change to menu 9, the login. Otherwise ReturnToMainMenu handles it. While MenuTransition is set the return is ignored, so a double tap can't start two transitions.

For the sliders, I'll write handlers that copy scrollbar.Value into MusicLevel or SFXLevel and push it to MasterAudio.PlaylistMasterVolume or MasterVolumeLevel. I'll subscribe them to OnScroll where the scrollbars are initialised. Tests should check three things: the highlight moves from the old language to the new, first start goes from the languages screen to the login with "not now", and the return from the options lands back on OptionsScreen.